The music-volume slider handler in the settings window is misspelled as onMusichanged, and both volume handlers take a parameter called arg0. The names should be readable and consistent with onSoundChanged, so the code is easier to search and maintain. Behaviour must stay the same.

Right now the settings window wires Slider_Music.onValueChanged to a method named onMusichanged, which is missing a "C" and breaks the pattern set by onSoundChanged. Both handlers also call their float parameter arg0, which says nothing about it being the slider's volume value. Each handler writes that value into GameProfile.Config (soundVolume or musicVolume) and then calls the matching AudioManager setter. None of that logic needs to change. I'm renaming the method to onMusicChanged, updating the AddListener call that references it, and renaming arg0 to volume in both handlers.

The same window code also exists in another file, which has the same typo and the same arg0 names. I'm applying the identical rename there so the two copies stay in sync. Its developer-info string is different, and I'm leaving that alone. The handlers are private and are only wired up through the AddListener calls, so nothing else should break. Still, a quick project-wide search for "onMusichanged" is worth doing, in case a scene or some reflection refers to it by name. No new test is really needed. Moving the music slider should still update musicVolume and call SetMusicVolume.